Several test classes each carry their own private copy of the same two helpers: one that looks up a control by name under a parent, and one that searches a tree view's nodes for a qualified name. The copies are identical and drift easily, so a fix in one is missed in the others. The test suite should have these lookups defined once and shared, with no change in test behaviour.

In this test class and in three others, a private static Find<T> casts the first result of Controls.Find(name, true). This class and one other also hold a private static FindNode, which walks a TreeNodeCollection depth first and returns the first node whose IXBasicInfo tag has the given QualifiedName, or null. The bodies match word for word, so the duplication is pure copy and paste. I could move them into a shared base class for the tests, but these classes have no common base today, and adding one would tie unrelated fixtures together just to share two pure functions.

I prefer an internal static class in the test namespace, which each file imports with using static. That keeps every call site as it is, so the bodies of the tests stay untouched. The Tree property and helpers such as CheckAll that are specific to one class stay where they are. The moved methods keep their exact behaviour: Find still throws if nothing matches, and FindNode still returns null when no node matches. The existing tests passing unchanged is the check I need. No new test is required, since this is a pure move with no change in behaviour.